The Management section of the device defaults page cannot be reused on its own the way the CloudBase section can. It is built as a page, so the hosting page cannot hand it the stored defaults, read its choices back for saving, or give its set-password button the defaults' access list. Its lists are also not bound in an order that lets stored selections be restored. The syslog server links and the IPv6 TFTP server link also name record types that do not match what their lists show. I want this section to work as a proper part of the defaults page, with links that open the right records.

Today ManagementDataEntry derives from DeviceDefaultsPage, while the CloudBase section is a plain UserControl. CloudBase takes a DeviceDefaultsModel to fill itself and returns a params object for saving. The management section builds all its controls and data sources: the CMS server lists, syslog, ComIT, SoftClient web server, the IPv6 variants, CMS connection, SNMP policy and logoff schedule. But it has no way to take the stored defaults or give back what the user picked. I want it to follow the CloudBase pattern, so it becomes a UserControl and the hosting page owns loading and saving.

Loading needs care about order. A stored id can only be selected once its list has items. So I bind every list first and only then assign the stored ids. The two backup CMS server lists are the exception: each one leaves out its primary. So each backup list is bound after its primary's selection is set, by passing the primary's address id through SetPrimaryCMSServerAddressIdAndDataBind. Then the backup id is assigned. The diagnostic server list is filled through FileServerAddressDropDownListHelper rather than a data source. A null diagnostic id clears the selection instead of assigning a value. On the way out the reverse holds: if the no-selection item is chosen, the value sent back is null. CMS connection and SNMP policy are non-nullable, so they are selected by the string form of their ids and read back as Int32. The rest use the nullable accessors. Together these values make up a ManagementParams, with the checkboxes for auto discovery, live updates and SSH access.

Some behaviour the page used to own now has to live here. When the user changes a primary CMS server, IPv4 or IPv6, its backup list has to rebind against the new primary. Otherwise the backup could offer, or keep, the primary itself. The SNMP policy data source needs its @DevicePolicyType parameter set to the system group policy type, since device defaults use system-group policies. The IPv6 data sources need @IPv6Enabled set from WebCommon.IPv6SupportEnabled(), so the IPv6 lists stay empty when IPv6 is off. The set-password button takes an access list delegate. Rather than reaching into the page, I expose a setter that passes the delegate on to SetAdminPasswordBtn.GetDefaultAccessListMethod.

The record types on the links also need fixing. The syslog links use CMSRecordType.SystemLogServer. The member the enum actually defines is probably SysLogServer, and I should confirm that. The IPv6 TFTP link uses FileServer, even though its list is probably filled with TFTP server addresses, so it should use TFTPServer. A link whose record type disagrees with its list's table would open the wrong kind of record.

Other work follows from this. The hosting page has to call the loader with its model, gather the params when saving, and set the access-list delegate. The markup has to wire the selection-changed and selecting handlers to the right controls. With the base class gone, the Velrarix.CMS.Data and UserControls usings become unneeded. I replace them with the business model, business process and Web.Classes namespaces. I still need to check that nothing left in the file depended on members inherited from DeviceDefaultsPage.

A test should load a model and read the params straight back, expecting the same values. It should cover a null diagnostic server coming back as null, and null nullable ids staying null. A backup list should never contain its primary after loading or after the primary changes. The IPv6 lists should be empty when IPv6 support is disabled. The SNMP list should hold only system-group policies.